In the town menu of one's own town (Bluefort), the Recruit and Mercenaries buttons lead to no working hiring screen, so the player cannot spend money to enlarge their army. We want a hiring window for both. Each press of Hire takes one soldier from the pool, adds it to the player's army and charges its price. When the money runs out, hiring stops and the player is told why.

At present the recruit window slot (index 2) is only an empty placeholder in the test scene setup, and so is the choice window (7). The town menu for a foreign town also still lists Recruit and Mercenaries, which the host script no longer expects. I am adding a small window component for the recruit list. Its Hire button moves one unit from the pool into the player's army and charges the unit's price. It probably shows the help window (12) instead when money falls short. I build it through the same generic Menu helper, which now returns the component so I can wire its list and count label. The button text comes from the gwn_town language table, which needs a "Hire" entry.

The test should pin down the money arithmetic across repeated presses and the stop point. I start from a save with 110 money, open Bluefort, and press Recruit. Hiring the whole first pool entry one soldier at a time should leave the pool empty, raise the army by that count, and cost 5 per soldier. Mercenaries cost 50 each, so after recruits the second Hire press should fail. The army grows by exactly one, the pool shrinks by one, the money drops by 50, and window 12 opens with help_index 0. I check these together.